While sitting with a fishing rod and "keep sitting while fishing" enabled, the first press of attack starts charging the cast without standing up. But when the player keeps holding the button on later frames, the angler stands up as if it were any other input, so a long charged cast from a seat is impossible. Holding attack after the initial press should keep the angler seated and keep charging the cast. If the angler gets staggered mid-charge, the charge should be cancelled, but they should stay seated.

Today the sitting tests treat "attack held alone" as one of the inputs that should stand the angler up, just like moving, jumping, crouching, having no rod, being in bed or using a doodad. The charge test only presses attack and attack-hold once, then advances ten frames of 0.02 and expects m_attackDrawTime at 0.2. That never covers the real case, where the hold input comes in again on every frame after the first press. In play, that repeated hold-only input probably goes through the same stand-up path as any other input, because only the combined attack press is treated as a fishing action. So the charge gets interrupted.

I want a hold-only input to count as continuing a cast that is already under way while seated, not as a reason to stand. Adding a narrow exception for attack-hold-while-attached seems better than removing the stand-up logic, because the other stand-up cases still have to behave as the game does. The handling of the plugin's input needs a look to make sure the hold is let through to charging and not cleared along with m_attack.

The tests need to pin down several things. The "attack held alone" case is no longer a stand-up case. Pressing hold every frame for ten frames of 0.1 builds the draw time to 1 while IsSitting and IsAttached stay true and CanMove stays false. Setting m_staggering and holding again drops m_attackDrawTime to 0, and the angler stays seated. The stagger case matters so that keeping the player seated never lets a charge survive something that should cancel it.